The shot-phase counter ("shot 1", "BATTLE") is currently built into the scoreboard menus, so it stays on screen while the player aims and shoots. It should show only while the game waits for a touch and hide once the shot is fired. It should also update correctly on each new turn, for both stages and versus matches.

Right now the shot phase is a part inside MenuScoreboard (UIShotPhase) and MenuScoreboardVS (UIVsShotPhase). Its visibility is therefore tied to the scoreboard, and nothing in the turn can open or close it. I plan to register MenuShotPhase and MenuVsShotPhase as menus of their own. I'll also give the shared Turn helper a phase argument, so waitForTouch opens the phase menu and fire closes it. Another option is to toggle a child object from the scoreboard, but that would mean new calls in every game's FSM. Passing the phase name through Turn keeps the stage and versus flows symmetrical. Any other callers of Turn probably need their own phase name, which is worth checking.

The stage test should pin down the new path, MenuShotPhase/shotCountText. It should read 1 on the first turn and 2 after the first shot. That proves the menu reopens on each waitForTouch and that UIShotPhase refreshes its count when it opens. The versus test should look for MenuVsShotPhase/shotCountText: BATTLE.